The dictionary code that emits IL and builds field lists carries explicit casts that appear to have no effect. They clutter the emitter logic and hide which types are really involved. The code should read plainly while producing exactly the same IL and behaviour.

Today the emitter passes (Type) fld.netType to generator.Emit with OpCodes.Ldelema in two places. One is the dimensioned DATE/TIME path that loads an element address before calling into ClaDate or ClaTime. The other is the default branch of the element-load switch. The memo and key list setup also passes (int) fileDef.Memos and (int) fileDef.Keys as List capacities. If netType is already declared as Type, that cast does nothing. The comment says the memo count is a byte, and a byte widens to int implicitly, so the int casts look redundant too.

The risk is in how ILGenerator.Emit picks its overload. If netType were declared as object, or as some type that converts to several parameter types, dropping the cast could change which overload is chosen or stop the build. So I need to check netType's declaration first. Keys needs the same check, because a uint there would not convert to int implicitly. I'm not changing any field types, only dropping the casts. A test should confirm the generated types still load dimensioned fields, including DATE and TIME arrays, and that the memo and key lists are built as before.